The stock movement types cannot describe two kinds of transfer that now need handling. One is a transfer prepared by the logistics provider from its Ralvemex files. The other is a transfer between a company and a store, which is invoiced the way an emission is. Each needs its own code and a readable label so it can be recorded, filtered and printed correctly. Code that deals with the receiving store's side of a transfer should also be able to say so by name instead of reusing the generic stock-reception wording.

The movement sub-type enum covers ordinary transfers with EmissionTra at 0x400000, sales to another store at 0x401000, the return after such a sale (EmissionRet) at 0x402000, and cancellation at 0x40FFFF. Nothing in it stands for a provider-prepared transfer or a company-to-store transfer. I am adding TSMS at 0x400002 and TransfertSocieteEtMagasin at 0x403000, each with a Description, so label lists pick them up. Both stay in the 0x40xxxx range. Since transfer pairs are matched on sub-type ignoring the low 16 bits, they probably pair like other transfers. I still need to check that any code switching on exact values handles them.

The document-type flags enum has ReceptionStock at 0x0080, which is the receiving store's bon in a transfer (the 0x80 side). I am adding Transfert as an alias of that value rather than a new bit. That keeps stored typeent values and masks unchanged. The catch is that ToString or Enum.GetName on 0x80 may now return either name. The alias carries no Description, so I need to check that nothing relies on name round-tripping or collects these flags into a displayed list.

I am also dropping several using directives, which are probably unused here. The build will confirm that. A test should check that the new sub-types have the stated values and descriptions, that Transfert equals ReceptionStock, and that the existing values are unchanged.